The game code has explicit casts that do nothing: float literals assigned to float fields, Unity objects cast to bool before null checks, and integer distances cast to int before division. This noise hides intent, and it makes readers wonder whether the casts change behaviour. Remove the redundant conversions so the code reads plainly. Behaviour must stay exactly the same, including jump-distance scoring and enemy spawn counters, player jump and slide checks, and the King Kong reset offset.

In Game02Main, the continue or reset path writes `(float)50` into `player.Move_Xpos` and subtracts `(float)20` from `G4_KingKong.Ypos`. The integer literals already convert implicitly to float, so the casts are noise. `SetPlayerJump` and `IsSlide` test `(bool)player`. A Unity object already has an implicit bool conversion that does the destroyed-object check, so writing `if (player)` gives the same test. The jump-scroll branch has a subtler case. `(int)distance/3` parses as `((int)distance)/3`, so the cast binds only to `distance`, not to the quotient. The nearby comment describes integer arithmetic (45 adds 15, scores 1, keeps 5). `G4_JumpScrollSum_0` and `G4_EnemyMakeCount` are probably int, so `distance` is probably already an int, and dropping the cast keeps the same integer division.

I need to confirm the declared type of `distance` before I remove that cast. If it were a float, the plain expression would not compile into an int compound assignment, or it would round differently. Other files get the same cleanup, so each removed cast there needs the same check. A test should pin the scoring example: distance 45 adds 1 to the score and leaves 5 in `G4_JumpScrollSum_0`, and each enemy counter rises by 22. `IsSlide` should still return false when the player is missing or destroyed.